The test suite never checks chord-label hovering under real pointer movement. Requirements J13 and J14 say that hovering a chord label widens it and shows its chord in frmChord exactly once, and that leaving restores the label's width. Today that is untested. A regression could make it fire twice, or leave the label widened, and nobody would notice. A test should pin down the real behaviour the window system produces.

The existing chord tests drive controls by raising their events directly, as with the Raise helper for DropDownClosed and MouseLeave. That can't catch a hover that fires twice or is lost, because the window system never delivers MouseEnter itself. So I want to move the real cursor with Cursor.Position over label 1, then pump messages for a while with the new Pump helper so that Windows raises the label's events. I'd rather not call Raise(Label, "MouseEnter"). First I set up a chord: I click the label, pick ChordName(4) in the box, and close and leave the box. Then I clear fChord.ToolStriplblName.Text, so that any text that shows up afterwards can only come from the hover.

The test counts MouseEnter through its own handler and asserts a single entry. It checks that the label is 60 wide while hovered and that frmChord shows ChordName(4). Next I move the pointer 30 pixels above the label and pump again. The count must still be 1, and the width must be back to Label.DefaultWidth. One edge case is that the test depends on the form being visible and under the cursor. It may also be sensitive to timing, which is why the pump runs for 500 ms.